The example world only provides the AveriaSerifLibre font, so plug-in text styled in Valheim's Norsebold font with its outline material has nothing to resolve against. The demo should supply both, and its output should show what footprints look like, including the boar's prints after release.

Right now the example world builds a Hud whose hover-name text uses a TMP_FontAsset named "Valheim-AveriaSerifLibre", and nothing else font-related. The plug-in probably now looks up the Norsebold font and its outline material by name among loaded assets, as it would in the game, rather than taking them from a component. So the world only needs one more font asset to exist, named "Valheim-Norsebold", with its material named "Valheim-Norsebold - Outline". It does not need to be attached to any GameObject. I still need to check how the stubbed Material and asset lookup handle an object created this way, for instance whether Material(null) is accepted.

The example driver changes alongside this. It reads the last footprint's mesh name and its "_Color" from a MaterialPropertyBlock. The final phase also changes from "marks faded" to a case where the auras have faded but the boar, still in range, keeps leaving prints after release. The run should show the font lookup succeeding, and it should show the mesh and colour of the latest print in every phase that has prints.